Looking up a cash card rule for a bill that has no header row currently fails with an exception instead of reporting "no rule". For gift coupon rules, an empty placeholder gets cached. A rule added later for that bill and VIP type is then never picked up. Unknown bills should be handled cleanly and must not leave stale entries in the cache.

In the cash card rule loader, `orule` is probably only created while reading the header row. After `dr.Close()` the code goes straight on to set `orule.item` and clear the command parameters. When no header row matches, that dereferences null. The simple fix is to return null as soon as the reader closes without a rule, before the item query runs. Callers probably already handle a null rule, but that still needs a look.

The gift coupon path is different. The private `CreateRule` never returns null, so `rule1 != null` is always true and a default-valued object gets cached. I don't want to change `CreateRule` to return null, because its contract is relied on. Instead I only cache when the returned `billId` and `vipType` equal the requested ones, which shows a header row actually populated it. The unmatched object is still returned, just not cached. I'll update the comment to match. One edge case: if a default field value could equal a requested key, the check is weaker, so I should confirm how `CreateRule` initialises those fields. Tests should cover three things: an unknown cash card bill returns null without throwing; an unknown gift coupon lookup is not cached, so a rule inserted afterwards is found; a known rule is still cached under its tenant.